Two call sites in Module1 no longer resolve to the intended overloads. One is the string-resource lookup, which passes RT_STRING as a bare integer. The other is the article deletion, which passes a typed pointer to delete. The project should compile again with each call binding to the raw-pointer and ushort overloads it is meant to use.

The string loader calls FindResourceW with the block number cast to ushort but passes the resource type as the plain literal 6. That literal is an int, so with more than one FindResourceW overload around, the call is probably ambiguous or picks the wrong one. The fix is to cast it to ushort so both arguments match the same integer-resource signature. Likewise, the cleanup path calls delete with an H_MachineLengthArticle* and a size of 136ul. The delete overloads take void* (one also takes a placement tag), so the typed pointer probably doesn't convert cleanly. Casting explicitly to void* selects the sized delete.

I'm adding the casts rather than new overloads for the typed pointers or for int arguments. New overloads would widen the API for two call sites and could create further ambiguity. The values passed stay exactly the same, so the behaviour is unchanged. Other call sites with the same pattern probably need the same treatment and still need a look. A test should check that string id lookups still find block (id >> 4) + 1, and that article destruction still frees the memory.